The Flooper start code still uses the old terse accessors: `.T` for the current tool on the G-code line and `TLS.GV` for tool-table lookups. These should be replaced with the descriptive names the rest of the codebase is moving to, so the code stays consistent and builds against the renamed members.

In Start, Flooper reads the active tool name from Globale_Variablen.Gcode.Line_L.T. It checks Tool_Wrapper.T_Wirbeln, computes Schritte from Radius and Vorschub from the tool's stepover, and pulls the oscillation amplitude through Globale_Variablen.TLS.GV(ToolProperty.T_Osc, ToolName). The same kind of rename is going through other files. TLS.GV becomes TLS.GetValue in the halfpipe and StlBitmap code, and STL.RM.A/R become Rotation.Angle/Rotate. So in Flooper I only need to switch to Line_L.Tool and TLS.GetValue. The arguments and the surrounding logic stay the same.

I'm not adding compatibility aliases. The point is to move every caller to the descriptive names. Keeping both names would leave two ways to call the same thing. Behaviour must stay identical: ToolName, Oscillation, Schritte and Vorschub should get the same values as before. A quick check that a floop run produces the same Buffer for a known tool should be enough. I still need to search the project for any remaining uses of `.T` or `GV(`.